The upload task file store still logs through level names that no longer match the rest of the project. Other parts are moving to one consistent set of logging level names, while this class still uses its own spellings for informational and error messages. Until it is updated it will probably not build against the revised logging API, and it keeps the naming mixed across the codebase. The wanted outcome is that this class uses the same level names as everything else, with every message logged at the same severity and with the same text as today.

Right now this class logs an informational message before creating the audit directory for a task and date. It does the same before opening a file stream for read or for write, before deleting a task's file store, and before creating an upload file's directory. In the delete path it catches any exception and logs it at error level. All of these calls use `LogLevels.logInformation` and `LogLevels.logError`. Elsewhere the project uses other spellings for the same idea, such as `logINFORMATION`, `logINFO`, `logERROR` and `logDEBUGGING`. That suggests the enum grew inconsistent aliases over time. The logging dependency is now being moved to a single short naming scheme, so these call sites have to follow.

I will map each call to its direct equivalent and leave its meaning alone: information becomes `Info` and error becomes `Error`. One option is to keep the old names as obsolete aliases on the enum, but that would keep the mixed spellings alive and leave each caller to pick one again. A mechanical rename is simpler, and I can check it by building. I will not raise or lower any level while I am here. Each message and exception should still come out at the severity it has now, because log filtering and alerting may depend on that. The file stream modes, sharing flags and directory handling stay exactly as they are. This work is about naming only.

The same rename is happening in other parts of the project, including the controllers, the download stream service and the upload worker queue. After this file is done, I need to search the whole solution for any remaining `LogLevels.log` prefixes so that nothing is left pointing at a name that is gone. Mostly the compiler is the real test here. If there is a test double for the logger, a useful check is that a missing task directory produces an `Info` entry, and that a failing delete produces an `Error` exception entry and does not throw.